The download and verify click handlers carry dead code. Locals such as nUnitAdr, nUnitVal and wCtrlAdr are declared and never read. Several ProgressBar and TextBlock objects are built with new, and one TextBlock even gets its Text set, before the variable is overwritten by the status bar item it was meant to hold. This produces compiler warnings, creates throwaway WPF controls on every click, and makes the handlers harder to read. The cleanup should remove this clutter without changing what the handlers do to the status bar, the progress animation or the device.

Both handlers follow the same pattern today. They fetch the progress bar at index 6 of statusBar1.Items and the elapsed-time TextBlock at index 3. Each time, they first allocate a fresh control with new ProgressBar() or new TextBlock() and then reassign the variable from statusBar1.Items.GetItemAt. The fresh control is never added anywhere, so it is simply garbage. After the write, the elapsed-time path goes further: it sets Text on the discarded TextBlock, then reassigns and sets Text again on the real item. A comment there already admits that the new TextBlock is discarded. Separately, nUnitAdr, nUnitVal and wCtrlAdr are initialised to 0 and never used afterwards. The handlers are the download path and btn_Verify_Click.

The cause is plain accumulation. These look like leftovers from an earlier approach, or copy-paste from a template that built controls. They trigger unused-variable warnings and mislead readers into thinking a new control is being created and shown. The fix is to declare each local directly from the cast of GetItemAt: ProgressBar pbDownload, pbChange1, pbChange3, and TextBlock tbElapsedTimeVal. The never-read locals are dropped. The stale comment about the discarded TextBlock goes with the code it described.

I could instead cache the status bar items in fields once, when the status bar is populated. That would also remove the magic indices 3 and 6. But it changes structure and lifetime, and the existing comment warns that reordering the status bar sequence moves those indices. I am not touching that fragility now. The aim is a behaviour-preserving cleanup, so I keep the GetItemAt calls, the casts and the indices exactly as they are.

Edge cases are few. The cast of GetItemAt(6) to ProgressBar and GetItemAt(3) to TextBlock behaves identically, since the same expression runs either way. If the item at that index were the wrong type, it would throw just as before. The dropped allocations have no side effects visible to the UI, because they were never parented. I must be careful that i, wBufAdr and wTgtAdr stay, because they are used. I also need to confirm that nUnitAdr is not referenced further down either handler before deleting it; the compiler will tell me if it is. The 34-entry clearing loop and the sPreReg setup stay untouched.

The same pattern appears in sibling files, and I am cleaning those alongside. The curve mouse-move handler computes iLimitMaxDuty and iWordNeed without using them. There are unused strMsg strings, the pPB1 and tTextblk1 allocations, a throwaway str10 and szUID1, and bRet1 assigned from DLL_GPLB32SetOptType but never checked. In that last case the call itself must remain, because it selects the page range for the following read; only the unused result variable goes. Any other handlers in the project with the same new-then-reassign shape probably deserve a look too.

There is no logic to pin down with a new unit test. The check is that the build is free of the unused-variable warnings, and that a manual download and verify run shows the same result. The progress bar should still animate to 60, 80 and 100 on download and to 40 and 100 on verify. The elapsed-time text at index 3 should still update in the hh:mm:ss.ff format.